When the WebView2 runtime download dialog is shown, the form is disposed only if `ShowDialog` returns normally. If an exception escapes while the dialog runs, the form is never disposed. The form should always be released, however the dialog ends.

At present the code creates a `DownloadForm`, calls `SetPath` with the message, the temp path for WebView2Runtime.exe and `EDGE2_WEBVIEW2_RUNTIME_URL`, and then shows it modally. After that it calls `form.Dispose()` as a separate statement. If `SetPath` or `ShowDialog` throws, that statement is skipped and the form's window resources stay allocated until the finalizer runs. Wrapping the form in a `using` block makes disposal happen on every exit path. A hand-written try/finally would do the same with more noise, and `using` is the usual idiom for this.

The result still has to be used after the block, so I declare `DialogResult ret` before the `using` and assign it inside. The later `ret != DialogResult.OK` check and everything after it stay as they are. The behaviour on the normal path does not change. A test could check that the form is disposed when `ShowDialog` throws, but that is hard to do with a modal WinForms dialog, so a manual check is probably enough.